Sending a support report from the main window goes through an older diagnostics entry point and decides success from an upload state value. It should use the same upload path as the automatic launch-failure report, so manual reports are sent and confirmed consistently.

Right now UploadSupportAsync builds a DiagnosticSubmission with the description, contact and IncludeHardware set, and passes it to diagnostics.Search with CancellationToken.None. Afterwards it shows the "问题报告已发送。" notice only if diagnostics.State equals DiagnosticUploadState.Uploaded. The launch-failure caller is moving to a single UploadAsync that takes a reason string, status text and contact. I want the manual report to go through that same call with the reason "manual", and not keep a second submission shape alive. Whether IncludeHardware is still applied is up to the controller now; that needs a check.

For success I'll read diagnostics.Result and show the notice only when it is non-null and Success is true. A cancelled or failed upload then leaves the notice as it was. The existing catches stay: OperationCanceledException clears the notice, any other exception shows its message, and RefreshPresentation runs in every case. A test should confirm that the notice appears only for a successful Result, and that a null or failed Result sets no notice.